When switching book and page over I2C, the cached target state records the new book and page even if the writes fail. After a failed write, later accesses then go to the wrong register location, because the code thinks the device is already on that book or page. The cache should change only when the device actually took the write.

Right now, in the book-change path, I write page 0 to register 0 and then the book byte to 0x7F. I set targetState.Book and targetState.Page right after the first write and never look at what Write returns. If either transfer fails, the cache holds a book or page the device never reached. Later page and book comparisons then skip a switch that is still needed. The cause is that the cache update is not tied to the result of the write it describes.

I'll make each cache update depend on the write it describes. Page becomes 0 only if the register 0 write returns Success, and Book becomes the new value only if the 0x7F write returns Success. One combined check would be simpler, but it would lose a page reset that did succeed. One edge case: if the page write fails and the book write succeeds, Page keeps its old value. That seems acceptable, since the cache is then at worst stale, which probably just causes an extra page write later, not a skipped one. The console tool's copy of this sequence needs the same fix and uses I2CStatus.SUCCESS there. Tests should make each write fail in turn and check that only the matching cached field is left unchanged.